The test fixture's teardown keeps its own copy of the helper that closes a Watbus link and waits for BusClosed, even though WatbusLinkTests already has the same routine. Teardown should reuse that one helper, so the close-and-wait behavior lives in one place.

The teardown closes the form, clears LocationDiscoveryComplete by reflection, and closes the link of every device that has a MyWatbusConnection. It then polls the serial port "0" up to 50 times, 100 ms apart, and closes it if it is still open. For each close it calls a private static CloseLink. That method attaches a BusClosed handler to a ManualResetEvent, calls Close, and waits up to 10000 ms. WatbusLinkTests has a Close method whose opening lines are the same. So there are two copies, and a fix to the wait or timeout could land in only one of them.

I'll delete CloseLink and call WatbusLinkTests.Close at both sites, the device loop and the port-polling branch. That method is private today, so it has to become internal. The other choice, moving it into a new shared helper class, adds a file for a single method. The behavior should stay the same as long as Close keeps the same timeout, which I still need to check. The existing tests should then pass unchanged.